With clamping turned off and everyFrame off, the single aim applied on entering the state should follow the mouse or fire axes freely. It apparently does not yet, so a one-shot unclamped aim can land off-target. It should match the per-frame unclamped behaviour.

The aim action has two switches that matter here: clamp and everyFrame. The existing tests cover a clamped entry aim and the free per-frame case. The clamped band is min -10 to max 60 on z. The one-shot, unclamped path is what I doubt. Probably the entry path goes through its own branch that still applies the clamp, or ignores the clamp flag. That would leave a 90° target at 60 or untouched. The fix belongs in the action so that entering the state runs the same free aim as the per-frame update when clamp is false.

For tests, I extend both the mouse test and the fire-axis test. At the end of each I turn clamp and everyFrame off, then aim at 90°: with the mouse, and with FireAxes(0, 1). I enter the state without stepping and expect rotation (0, 90) and (180, 90). The mouse and axis branches may differ, so both need pinning.